Generating invoices for a new tenant adds a "Kaucja" (deposit) expense every time it runs. If it is triggered twice, for example by a retry or a repeated request, the flat gets the deposit charged twice. A deposit should be recorded only once per month, and running generation again must not duplicate it.

Right now the method returns early for an unknown or vacant flat. Otherwise it adds an Expense titled "Kaucja" for flat.Deposit dated DateTime.UtcNow, calls AddMonthlyCharge, and saves. Nothing checks for an existing deposit, so every call adds another one. The monthly charge probably already avoids duplicates on its own, since the existing test name says "the month not twice". That needs a look. I'll add the same kind of guard for the deposit. I take one UtcNow, build the first day of that month in UTC, and add the deposit only when no expense exists for this FlatId with Title "Kaucja" and Date on or after that day. Reusing that one timestamp keeps the check and the stored Date consistent.

One edge case: a call in a later month would add a new deposit. That follows the per-month window I chose. I'm not trying to enforce a lifetime-once rule. The integration test should call GenerateNewTenantInvoices again for the same flat after the POST, then check that the expense count stays at two. The calls for an unknown id and a vacant flat should still add nothing.